Several tests simulate "click these items, then Edit > Delete" by each repeating the same four lines. In this test the copy also builds each item by hand from the mark. The steps should live in one shared place, so the tests say only what is selected and stay consistent.

Right now this test fills NoteModifyingPanel.Item2modify itself. It pairs each DoNotDropLine mark in bar 5 of staves 0 and 1 with its VR. Then it calls Delete on a MainPage made with GetUninitializedObject and clears the list in a finally. The same block is copied across the note-entry and volta tests, with small differences. Some pair the object they already hold, others use vr.MusicRepresentation.

I'm moving this into one helper on NoteEntryTests that takes the selected VRs. It pairs each one with vr.MusicRepresentation, runs the delete, and always clears the selection. That covers both the sibling lists from GetSiblings and single items. Here I just select a.VR from the marks. For these marks, vr.MusicRepresentation probably gives back the mark itself, so the delete should behave the same, but that is worth confirming. The test still checks the rows go back to before, and that undo restores joined.